The server window has two faults. Every update of the pairing code label creates a new font and never frees the old one, so GDI handles pile up over time. The "Control connected" state also appears as soon as any client connects, even an unpaired one, and then it never clears.

In the pairing code update, _lblPairingCode.Font is replaced on every call with a freshly allocated Consolas or Segoe UI font, and the old instance is simply dropped. Fonts hold GDI handles, so I want to keep a reference to the old font before the swap and dispose it afterwards. The catch is that the label's initial font is probably Theme.MonoFont, which the theme shares with other controls. Disposing that would break every control that uses it, so I skip it by reference comparison. I should check that the label really starts with Theme.MonoFont and not some other shared font.

For the connection summary, _controlConnected is set in ClientConnected. ClientDisconnected, however, is apparently raised only for a paired client. So an unpaired client that connects and drops leaves the summary stuck at "connected". I'll move the handler to ClientAuthorized so the set and the clear are symmetric. That needs the event to exist on the control server and fire once pairing succeeds. A test should cover an unpaired connect/disconnect that leaves the summary unchanged, and repeated code updates that leave the shared font undisposed.